When a Facebook deep-link callback arrives, analytics records only the overall install-source decision. The deep-link click itself and its origin value are never logged to Firebase. We want each incoming deep-link click reported to Firebase with its origin. Attribution of deep-link traffic can then be measured directly.

Today, InstallSourceModel stores the Facebook deep-link response in facebookDeepLinkServiceResponse and logs it. The only analytics side effect is the DeepLinkInit event, which fires through InstallSourceSetSignal once the source is decided. That event carries only the final installOrigin, so the raw click is lost. I'll add a dedicated signal that the model dispatches with the origin string as it stores the callback, bound as a singleton in the install-source context. The analytics context maps it to a new command that logs a DeepLinkCLick event with the origin. Reusing InstallSourceSetSignal would mix two different moments, the click and the final decision, so a separate signal is cleaner.

In the tests, the Decided helper should count occurrences of the click event for origin=ad42. There should be one when a link arrives and none when the link is null. The split-based check expects exactly that. The second run, where the source is already decided, should contain no DeepLink output at all, so I'll widen that assertion from "DeepLinkInit" to "DeepLink".